In a linear power sweep, choosing a menu routes the channel to the frequency-sweep menu path. It should behave like a power sweep: show source calibration and the power sweep's menus. Otherwise users of linear power sweeps land in the wrong menus.

In this switch, LinearPowerSweep and PowerPowerSweep are grouped with LinearFrequencySweep and LogFrequencySweep. They fall into the branch that sets currentMenu to "LinLogFreqPowerMenu". PowerSweep and SegmentFrequencySweep take the other branch. Its comment says it also shows source cal and hides something for power sweeps. The cause is simply that the two power sweep types sit under the wrong case labels. I'll move them under PowerSweep so they share that branch. Adding a special-case check inside the frequency branch would only duplicate the logic.

The same gap appears elsewhere. The Power key's menu selection needs LinearPowerSweep to map to "PowerSweepPowerMenu" alongside Lin_Power and Log_Power. The calibration-dependent menu check that handles CW and PowerSweep should include LinearPowerSweep as well. PowerPowerSweep probably deserves the same look in those places. A test should set the channel's SweepType to LinearPowerSweep, click Power in MainMenu, and assert that PowerSweepPowerMenu is the visible menu. It should restore LinearFrequencySweep afterward.